Menu items cannot carry an ordinary value as the parameter for their message command. The message command parameter is typed as a command, so binding a string, number or model object to it does not work. Any value should be accepted and passed through to the message command when the item's message is processed.

In BaseItem, MessageCommandParameterProperty is registered with typeof(ICommand). The CLR wrapper MessageCommandParameter hard-casts the stored value to ICommand. ProcessMessageCommand runs MessageCommand with that wrapper's value. So the only thing a parameter could ever be is another command. Binding anything else is probably rejected by the bindable property's type check, or it would fail the cast. Parameters are normally arbitrary data, so the property needs to be registered as typeof(object).

One option is to change the wrapper's type to object as well. That alters the public signature, though, and other code may reference it, so that still needs a look. Instead I keep the wrapper as ICommand and use a soft "as" cast, so it returns null rather than throwing for non-command values. ProcessMessageCommand then reads GetValue(MessageCommandParameterProperty) directly so the raw object reaches Execute. The null default stays valid. A test should bind a non-command value, such as a string, and check that MessageCommand receives that exact value. It should also check that reading MessageCommandParameter with such a value does not throw.